When a record is saved, ExtraDataDouble and TieredDiscountValue are written with whatever decimal separator the current culture uses. If the file is read back on a machine or session with a different culture, loading can throw or produce a different number. The savings values do not have this problem. These two values should behave the same way: they should be written in one fixed form. Files that already exist, including ones written under a comma-decimal culture, should still load with the right numbers.

Today the writer calls plain ToString() on ExtraDataDouble and TieredDiscountValue, so the text depends on the current culture. The reader calls Double.Parse with no provider, so it also uses the current culture. The comments already admit this. A file written with "12,5" on a German-style system and read on an English one will fail to parse, or will give a very different number. Savings values do not have this problem because they are written and read with the invariant culture. The reader already has a provider, myProvider, for that purpose, and it is probably an invariant-culture provider.

I'll write both values with CultureInfo.InvariantCulture and parse them with myProvider, so they match the savings handling. Changing only the writer is not enough, because old files exist. A value written earlier under a comma-decimal culture would look like "12,5". Under the invariant culture that comma is a thousands separator, so it could parse silently as 125. For this reason I replace ',' with '.' before parsing. This is only safe because the default double ToString produces no group separators, so in these two fields a comma can only have been a decimal point. Text written under a culture with unusual infinity or NaN symbols could still fail to parse, but that is unlikely for a discount value. I'll rewrite the comments so they state the new behaviour and the comma rule. Other culture-sensitive fields in the file probably deserve a look too, but these are the two the comments flag.

A test should save and reload both values under a comma-decimal current culture and check that the numbers come back exactly. It should check that the saved text uses a '.' separator. It should also confirm that a legacy node containing "12,5" loads as 12.5 and not as 125.